After the settings dialog closes, two things go wrong. If settings ask for a full restart, the window closes but its code keeps running on the closed window. And each visit to settings while activation is pending starts another one-second timer without stopping the previous one, so old timers keep ticking forever. After a restart request, nothing more should run, and only one such timer should ever be active.

Right now, when `GlobalProperties.RestartApp` is set, the handler sets `CloseApp`, calls `this.Close()`, and then falls through. It still assigns `ctrlTopBar.ProtectCall` and may even build a new `DispatcherTimer` on a window that is already closed. I am returning straight after `Close()` so the explicit-exit path is the last thing the handler does.

The timer problem comes from the `timer` field being overwritten on every visit while activation is pending. `timer_Tick` only stops whatever `timer` currently points to, so earlier instances are orphaned and keep firing. I am stopping the existing timer, with a null check for the first visit, before creating the new one. Reusing a single timer would also work, but it would mean guarding against subscribing `timer_Tick` twice. Stop-then-replace keeps the current shape.

It is worth checking whether other code also stops or nulls `timer`. A test should open settings twice while activation is pending and confirm only one timer ticks, and it should confirm the restart path leaves `ProtectCall` untouched.